The website policy loader doesn't build: its query code still holds the select's joins and conditions in the old DbJoins and DbWhere types. The SQL builder no longer exposes them that way. The loader should compile again and return the same website policy items as before.

This method takes the base select from GetBaseSql and appends a join from PolicyWebSites.PolicyListId to PolicyElements.ElementId. It then filters on PolicyElements.Type equal to 1 and on PolicyElements.PolicyId equal to the policy id passed as a string. It reads the join list into a DbJoins local and the conditions into a DbWhere local. The select now types Joins as a List<ISqlJoin> and Where as SqlConditions, so those two declarations no longer match. The remote-computers loader has the same pattern and needs the same fix, and the SharePoint loader probably does too, since it uses the same type-1 filter.

The smallest fix is to change only the two local declarations and leave the calls unchanged. I expect Add on the new types to accept the same arguments, and that is worth checking. I could write var instead, but explicit types keep this loader consistent with its siblings. A test should check that the generated SQL still has one PolicyElements join and both conditions, and that the policy id is still passed as a string.